The WCF client wrapper in KFdProgrBD has needless clutter. It has a throwaway local used only to fetch a channel, a cast on the argument passed to AS_DataRequest, and a temporary that exists only to be returned from GenerarRMT. I want this tidied so the methods read plainly, with no change in behaviour, retries or error handling.

Today InicializaServer aborts the old channel if needed. It then builds a ServiceWrapper<IKFdProgrWCF> into a local only to read its Channel into com. The data request path casts p to object[] both on the first call and on the retry after InicializaServer. The GenerarRMT path stores the result in ret and returns it at once. None of these intermediates does anything. I take the Channel straight from the new wrapper, pass p without the cast and return com.GenerarRMT(_in) directly.

The one point to verify is the cast. Dropping it is only harmless if p is already declared as object[], or if AS_DataRequest's parameter accepts p as it is. Otherwise overload resolution or compilation could change. I should confirm p's declared type before relying on this. The FaultException, communication-retry and TimeoutException branches stay as they are. Existing tests of the request and retry paths should still pass, which shows behaviour is unchanged.